The method that produces the next identifier is misspelled as NextIndentifier, so every caller has to repeat the typo. It should be spelled NextIdentifier so the name reads correctly and is easy to find, with no change in what it generates.

Right now IdentifierDataSet exposes NextIndentifier, and the Faker extension Identifier calls it on the dataset returned by Bogus.Premium.ContextHelper.GetOrSet. The only problem is the spelling. I want a straight rename to NextIdentifier rather than keeping the old name as an obsolete forwarding alias. IdentifierDataSet is declared internal, so any callers are probably inside this assembly or its tests. An alias would only keep the typo around. I'll update the Identifier extension in this file to call the new name.

Other call sites in the project probably use the old spelling too, likely including tests. The compiler will flag each one once the old name is gone. I'll also search for the misspelling in strings and comments. This is a pure rename: the method body and GetOrSet are untouched, and I'm not changing how identifiers are generated here. Tests should still build and pass with unchanged output from Identifier.